The port ship test currently calls OnTap directly on the ship and the boat boxes, so it never checks that a player could actually tap them. I want the test to drive the port through real taps at screen positions. For that, the fixture's ship and desk boxes have to be hit by the click raycast, and the three boxes must sit at distinct spots so each tap lands on a different box.

In the port fixture, the Steamship gets a BoxCollider, FixedRotation, and speed settings. The three BoatBox children of the DeskShipController also get BoxColliders. None of these objects is put on a clickable layer, and all the boxes are created at the desk's origin. A test that taps a world position would probably miss them, because the click raycast most likely filters by layer. Even if it hit, all three boxes overlap, so tapping each box's transform.position could keep hitting the same one. That explains why the test could only work by casting to IClickable and calling OnTap directly.

My plan is to set the ship's layer to LayersManager.clickableLayer. I will also turn the BoatBox setup lambda into a block that adds the collider, sets the same layer, and gives each box its own localPosition along z using i. The x offset is -2.5 and the spacing is 1.5, centred on the middle box. I am keeping everything inside the existing Prefabs.Make setup callbacks rather than adding a separate post-pass.

The test moves to Launch.Play and BreakTutorials. It uses Launch.Tap on the port and on each box position, and Launch.Window and Launch.Click for the speed-up window. It should check that every box tap completes its request, and that tapping the port collects the gem reward and later the coins.